The topology enum in AISettings now uses the device's own mode names, so this converter still refers to the old member names and no longer builds. It should map between topology values and list indices exactly as before: ring, two rays, all off, plus-only and the fifth mode (now described as two rays with stop) stay at indices 0 to 4. Unknown values should still fall back to ring. The topology selection must keep working and keep its order.

The converter has two switches. One turns an AISettings.TOPOLOGY value into an index: RING gives 0, TWO_RAYS 1, ALL_OFF 2, ALL_PLUS_ON 3, MIXED 4, and anything else 0. The other turns an index back into a value, and any unknown index gives RING. The enum members have been renamed, probably to match the device's protocol naming. The BUSTER power enum got the same treatment in its own converter. So the old identifiers here are dangling, and I only need to point each case at its renamed member.

I am keeping the explicit switch instead of casting the enum to an int. The comments hint at bit patterns ("00000000", "00000001"), and I have not checked whether the renamed enum's underlying values match the UI order. The switch keeps the index order separate from those values. The one mapping that needs a closer look is MIXED becoming AI_TOPOLOGY_2RAYS_STOP at index 4. The new name suggests a more specific mode, so the label for the fifth list entry probably needs checking and maybe rewording. Both defaults stay as they are: 0 in one direction, ring in the other.

Everything else that uses the old TOPOLOGY names still has to be updated. That probably includes settings serialization and any code that sends topology to the device. A test should round-trip indices 0 through 4 through both functions and get the same values back. It should also confirm that an index outside that range returns AI_TOPOLOGY_RING, and that an undefined enum value returns 0.